The connection wrapper methods SetOptions, Disconnect and FreeConnect, along with the command's Close, each store a native call's result in a throwaway local and then return it. That adds noise and no value. They should return the result directly, with behaviour unchanged, so the thin wrappers read as what they are.

In SetOptions I declare an uninitialized `ret`, assign it from ParseConnectionInfo, then return it. Disconnect and FreeConnect initialize `ret` to 0, overwrite it at once with the result of RenverelIB.SQLDisConnect or SQLFreeConnection on m_SQLConn, and return it. The 0 is never observable. Nothing else reads `ret`, so the local does nothing. I return each call's result directly. SetOptions still assigns m_szConnOptions before parsing, and its comment about partial reparsing still applies.

IBCommand.Close has the same pattern. It frees m_pIOBuff if it is non-zero, then returns SQLFreeStatement(m_pSQLStmt, 0) through a local. I apply the same change there and keep the buffer-freeing order intact. A test only needs to confirm that each method still passes through the native return code unchanged, including non-zero error codes.